Calls to UnifiedConfig.SpecialPara.GetIntData carry casts that do nothing, such as (int) on a value that is already an integer. They add noise, make readers wonder whether a conversion matters, and trigger redundant-cast hints in the IDE. The goal is to remove these casts with no change in behaviour.

In this file, the language-switch check reads "EA_Language_Switch", and the good-game (好评活动) logic reads "GoodGameLV" and "GoodGameTaskID". Each assignment wraps GetIntData in an (int) cast before storing it in an int. The results go into iSwitch, goodGameLV and goodGameTaskID. The code compiles once the casts are gone, so GetIntData must already produce an int or something that converts to int implicitly. The casts therefore change nothing. I drop them rather than changing the method's signature, because other callers rely on the current return type and the goal is tidiness, not an API change.

The same cleanup applies to the companion files. There the int widens implicitly to long for mTimeLimit, and to float when multiplied by 0.001f for the camera switch time. Both give the same values as the explicit casts did. A redundant cast on DefaultFreeRotateController inside a conditional also goes, which still needs a check that the conditional compiles cleanly against TargetCameraController. Nothing here should alter runtime behaviour. A test should confirm that the language switch returns true when the value is 1, and that the good-game prompt fires only when the level or task ID matches a positive configured value.